The MSIE XPath resolver is hard to read and review. Its variables have meaningless names (str1, str5, str6, v, arr, ele). Some assignments are thrown away at once, there are aliases of parameters, and a few branches only hand back a value the method would return anyway. It should be tidied so each name says what it holds. Its behaviour must not change at all: the same paths get generated, the same elements resolve, and null comes back in the same cases. This matters because the same logic lives in the Chrome resolver and the MSIE wrappers, and all of them should read consistently.

This file builds and resolves backslash-separated XPath-like strings for MSIE documents. It shortens relative paths to first, second and last tokens when there are more than three. It joins a form's absolute path with a relative element path. It walks up from an element to build a form-relative path, and it matches attribute and inner-text fragments after stripping "{%}". The logic works. What gets in the way of reading it is noise. The shortening branch sets shortenedRelativeXPath to "" and then overwrites it on the next line. The absolute-path join takes tempStr.Substring(0, tempStr.Length), which is just tempStr. PreparePathAttributes copies its parameter into ele and then uses both ele and e. The descendant search declares currentElement and col outside the loop only to reassign them each pass.

My plan is a rename and collapse pass with no change in semantics. In GetElementByRelativeXPath the result of GetElementFormByXPath gets stored in formElement, not retVal, since it is the form and not the return value. In GetElementFormByXPath, arr becomes formElement. The trailing "if not null return it, else return null" becomes a plain return, which is the same thing. In the form-path builder, str1 becomes step, str5 and str6 become formId and formName, and str becomes formStep. In the two fragment-matching helpers, v becomes fragment. I drop ele in PreparePathAttributes entirely and use e everywhere. GetLeafElementIndex already gets e, so that path stays the same.

I could go further. The check in the else-branch, string.IsNullOrEmpty(formId), is redundant because that branch only runs when formId is empty. I could also turn the nested if/else ladder in PreparePathAttributes into a switch. I'm leaving both alone. The redundant check is harmless, and the ladder's order and its IsLeafElement conditions are delicate enough that rewriting the control flow risks changing which attribute wins. This pass stays limited to names and dead assignments. Each edit can be checked locally on its own.

There are a few edge cases to watch. In the collapsed join, Trim() still applies to the Substring(0, formNodePosition) result before concatenation, and relElementXPath.Substring(3) is unchanged. So short or whitespace-padded inputs behave as before. Moving col inside the foreach is fine because nothing reads it after the loop, and I should confirm that. GetAttribute("type", 1) keeps its distinct flag, and the comment about it stays. The empty-string return when the form node isn't found is not touched.

Alongside this, the Chrome resolver gets the same treatment: the dead shortenedXPath assignment goes, the foreach loops get typed iteration variables in place of casting inside the loop, and ele becomes element. The MSIE document and element wrappers switch from is-then-cast to as, and drop single-use locals. The misspelled NativeEkementIface1 property becomes NativeElement, so every caller of the old name needs updating. I still need to search the other projects for any references to it.

Tests should pin behaviour rather than structure. Shortening a path with four or more segments should keep the first two tokens and the last one, joined by backslashes. Joining a form's absolute path with a "..\"-prefixed relative path should produce the trimmed prefix followed by the remainder. A form with an id, a form with only a name, and a form with neither should each produce their respective \FORM step. GetElementByRelativeXPath should return null when the form path doesn't resolve, including a form path that starts with "..". Attribute and inner-text matching with "{%}" wildcards should stay case-insensitive and ignore single quotes in attribute values.